The UI button handlers in GameOverUI, TitleUI, StageSelUI, AlertUI and the mode-select screen compare BtnUtil.TouchState() against bare numbers like 2, 4 and 5. Nobody can tell which touch state each number means, and they break silently if BtnUtil renumbers its states. Each check should name the state it tests.

Today GameOverUI.BtnTouch treats a TouchState() of 2 or 4 as "pressed", per the comment "ON / ON2", and calls SelectBtn. Any other state calls SelectOut. A state of 5 is "TOUCH", which dispatches on TouchIndex(). The same literals appear in TitleUI, StageSelUI and the handler that reads TitleUI.GetBtnUtil(), and AlertUI uses 5. The meaning lives only in comments, and those differ from file to file: "ON / ON2", "押してる", "タッチ確定". I am replacing the literals with BtnUtil's named state constants. BTN_IN stands for 2, BTN_STC for 4 and BTN_CLICK for 5, which keeps every branch the same. The constants belong on BtnUtil itself, not as per-screen constants or an enum. That keeps one source of truth next to TouchState(), and callers can compare its return value directly without casts.

The values must equal the old literals exactly, or press highlighting and click dispatch will shift. I still need to check BtnUtil's definitions and grep for any other TouchState() comparisons that still use numbers. A test should pin down that simulated press, hold and release sequences drive SelectBtn, SelectOut and the click switch exactly as before.